When the game quits, other objects' quit handlers run after a Singleton's and get nothing from Instance. Saving work on quit, such as recording the day of a new player's first daily reward, is then lost. Instance should keep working until the singletons are actually destroyed.

Today OnApplicationQuit sets applicationIsQuitting at once. Unity sends OnApplicationQuit to every object before it destroys any, so any object whose handler runs after a singleton's finds Instance blocked. That is probably why the daily reward date is never written on a new player's first quit. The flag only exists to stop a ghost object being created after the singleton is destroyed. So I record the quit in a separate per-T static and raise applicationIsQuitting only in OnDestroy once the quit has been seen. A singleton destroyed before quitting, such as a scene's own or a duplicate, still leaves the flag down, so Instance can find or create another.

One thing still needs a look: any subclass that declares its own OnDestroy would hide this one, so those subclasses should be checked. The test setup resets static fields by name, so it must clear the new flag as well. Otherwise one test's quit leaks into the next. A test should quit a new player from the map and restart, then check that lastDailyRewardDate equals today.